Many command classes in the Executable layer carry using directives for namespaces they no longer reference, such as the instrumentation and StandardExtension namespaces. This clutters the files, produces unused-using warnings, and implies dependencies that do not exist. The imports should be trimmed to what each file actually uses.

This command file imports JaldeMex.ProcessExpert.Core.Extensibility.Instrumentation and JaldeMex.ProcessExpert.StandardExtension. It probably no longer uses any type from either namespace. The same pattern shows up across several sibling command files and a few other files in the Executable and Topology areas. There the leftovers include Core.Extensibility, BaseLibrary, Core.Services and Core.Security.Authorization. The likely cause is that instrumentation and extension hooks moved elsewhere and the imports stayed behind. I want to remove them in one sweep rather than file by file as they get touched. That gives a single, behavior-neutral change that is easy to review.

Dropping a using only changes name resolution, so I still need to check each type name in the file. An extension method is the risky case, because removing its namespace quietly drops it from scope and surfaces only as a build error. A clean build with no new errors, and the existing command tests still passing, is the check I am relying on.